The uname -s caching in this command class is confusing to read. The backing field behind OsPlatformType is called _OsType, which is easy to mix up with the SdOs.OsType enum that is set nearby. The constructor's warm-up local is also misnamed lOsNum. Both should match the property they serve, with no change in behaviour.

OsPlatformType is a lazy getter. It returns the cached field if that field is non-empty. Otherwise it runs NixCmd.StringOut(_unameExe), trims the newlines, and stores the result, swallowing any exception so the value stays null and the command is tried again on the next read. The constructor reads the property once into a throwaway local so the cache is filled before Run. The field is named _OsType even though it holds uname output. That clashes with SdOs.OsType, which the same initializer sets to UnixLinux, and the local lOsNum suggests a number. Both names mislead anyone reading the file.

I'm renaming the field to _OsPlatformType and the local to lOsPlatformType. I'm not renaming the property, because other code may call it. The field is private, so the edit should stay inside this class, but I still need to look for any other reference to _OsType elsewhere in it. The empty-check, the trim, the retry-after-exception behaviour and the constructor warm-up all stay the same. Because nothing changes at runtime, the existing tests on OsPlatformType should still pass unchanged.